The point list's selection and focus tints build their alpha from a float literal that is then cast to int, so the code reads as if a fraction is involved. I want these and similar redundant casts elsewhere gone, so the code reads plainly without changing how anything looks.

In the owner-draw handler, a selected point gets a green fill and a focused, unselected point gets a gold fill over the clip rectangle. Each alpha is written as (int)(float)100f, which is the integer 100 in a roundabout form. Color.FromArgb takes an int alpha, so writing 100 directly gives the same brush and the same color. The branch order stays as it is, with selection still winning over focus, so only one tint is ever drawn.

This belongs to a broader cleanup of no-op casts across the project, such as string-to-string casts before double.TryParse. Any cast that does change arithmetic, like the (double) on deltaTimeStamp, should probably stay, and each one needs a check that its type really matches. There is no behavior to test here. A visual check that the selected and focused rows keep their translucent green and gold is enough.